On Mono, typing a new logical into the blank new-row line of the profile dialog's logicals grid and tabbing between its cells ends the program once the edit finishes. The grid's new row should behave as it does on Windows: the typed logical is added to the current profile with its name and value, and switching profiles afterwards adds no stray blank logicals.

Today the test adds a logical through `logicalsBindingSource.AddNew()` and `EndEdit()`, which never goes through the grid's own new-row handling, so it misses the crash. On Mono the grid adds the logical when the user types into the new-row line but keeps editing the new-row line below it, and ending that edit kills the program. The fix I intend is a `UserAddedRow` handler, wired up in the designer, that moves the current cell to the row just added (`NewRowIndex - 1`) in the same column. It does this through `BeginInvoke`, so the move happens after the grid finishes its own bookkeeping. With the edit on the real row, the `CancelEdit()` on `logicalsBindingSource` in the profile-change path probably isn't needed. The rebind, the reset of `new_row_editing` and the dropping of logicals never typed into remain, and I'll update that comment.

The test should drive the grid the way a user does. It makes the new-row cell current, begins an edit, sets the editing control's text to "WORK", moves to the second cell, and sets the value to `TestSupport.Home`. Then it ends the edit and checks that `first.Logicals` contains that logical. After that, the existing check still applies: entering the new-row line again and switching profiles back and forth adds no logical.